When a handler in the monitor event code catches an unexpected exception, it records the failure in the error log as a warning. The same thing happens across the device communication, dialog, window and loader code. In the log, real exceptions therefore look like routine warnings, and they are hard to find or count when someone diagnoses a fault. Every caught exception that is only logged should be recorded with the log's exception category, so that failures are classified the same way throughout the application. The message and stack trace should still be captured as before.

In this monitor event handler file, several methods wrap their work in a try/catch for Exception. Each catch block does exactly one thing: it calls ErrorLogHandler.Instance.AddErrorLog with a new ErrorLog built from ex.Message, ex.StackTrace and ErrorType.Warning. Nothing is rethrown, so the handler returns normally and the only trace of the failure is that log entry. Tagging it Warning puts a genuine unhandled exception in the same bucket as expected, low-severity conditions.

The cause is simply the severity argument. The ErrorType enum already offers an Exception value, and some places in the codebase use Error. The fix is to pass ErrorType.Exception in each of these catch blocks. I could raise the level to Error instead. But these entries come from caught exceptions carrying a stack trace, and Exception names that origin directly. It also matches what I plan to use everywhere else. One WINDLDR helper, AddErrorLog(errMsg, errStackTrace), currently uses Error, and I move it to Exception too, so that every caught-exception path ends up in one category. I considered adding a shared helper that builds the ErrorLog. It would touch more code than a one-argument change and is not needed to get consistent classification.

Control flow stays exactly as it is. Each catch still swallows the exception, the message and stack trace are passed through unchanged, and any finally blocks still run. Some comments elsewhere describe failures as being "logged as warnings"; they become inaccurate once the type changes. The comment behavior they describe (the loop ending, bSuccess keeping its value, later steps still running) stays true, so only the "warning" wording needs updating. Anything that filters or displays the log by ErrorType, such as a viewer that hides warnings or a count of errors, will now see these entries under a different category. That consumer code still needs a look to confirm that Exception entries are shown and handled sensibly.

The same pattern repeats across many files: WindOINV3.DeviceCommunication, the dialog event handlers, WindOINV3.Windows, the WINDLDR main form and the loader. I need to change them all in one pass, including both the AddErrorLog overload that takes a single argument and the one that takes a second null argument, or the log will remain inconsistent. A project-wide search for "ErrorType.Warning" inside catch blocks should find any I miss. Warnings raised deliberately outside catch blocks should stay as they are.

A test should force one of these handlers to throw, for example by giving it a null or invalid input. It should then assert that exactly one entry lands in ErrorLogHandler with type Exception and with the thrown exception's message and stack trace, and that the method still returns without propagating the exception.